The add-stock-to-watch-list window is out of step with the shared types and services it depends on. It still uses the old names for the search text box style, the self-selected-stock board type, the watch-list kinds and the search result limit. Those names need to match the current definitions so the window builds and behaves as before. Opening it from the self-selected board should still title it "自选添加标的" and allow adding securities to the stock watch list. Any other board should stay recommendation-only. Searches should still run locally and on the server in parallel, with the same result cap.

Right now the window refers to `FxTextBoxVariant.Secondary` for its search box and to `board_type.ZXXG` for the self-selected board. It uses `WatchListType.BK` for the stock watch list and `WatchListType.Unknown` for boards it cannot add to. It also passes the limit to both search providers as the named argument `maxResults`. The neighbouring UI code is moving to a new naming scheme: text box, button, tab bar and text block variants, and grid event types, are all being renamed. These references in this window probably no longer line up with what the shared types and provider signatures define. I need to confirm each target name against its definition before relying on it.

The mapping itself does not change. `ResolveWatchListType` returns the stock-watch-list value only for the self-selected board type and the "none" value otherwise. `GetTitle` still picks "自选添加标的" for that board and "添加{targetName}" otherwise. `IsSameWatchListType` still requires a good security plus the stock-watch-list target. I am doing a straight rename to `selfstock_type`, `StockWatchList` and `None`, not reshaping the logic. Anything more would mix a behaviour change into what should be a mechanical alignment.

The "none" value serves as a guard in two places. The add-row handler bails out when `_targetType` is none, and so does `LoadExistingWatchListKeysAsync`, which then clears `_existingWatchListKeys` and returns the empty set. Both checks have to use the same renamed member as `ResolveWatchListType`. If even one of them still tested a different value, a non-self-selected window could try to call the watch-list service or load keys it should not. The comment on the add handler still says "Unknown", and the doc comment on `IsSameWatchListType` still says "target is BK". I will at least update the board-type name in that doc comment. The leftover wording is only descriptive, but I will keep it in mind.

The search calls are the subtle part. Both `_provider.SearchAsync` and `_serverProvider.SearchFromServerAsync` receive `MaxSearchResults` as a named argument. A named argument with the wrong parameter name fails to compile, so both calls must switch to `maxCount`. I should check that both provider interfaces really use that parameter name. The ordering stays as it is: both tasks start before `Task.WhenAll`, and the server search stays wrapped in the safe helper that catches exceptions.

`GetEntityDisplayName` returns "标的" on both branches, so the rename there changes nothing visible. I am leaving its shape alone rather than simplifying it in the same step. The search box moves to the `Search` variant, which probably fits its role better than a generic secondary style. I should verify in the running window that the height and placeholder still look right with that variant.

For tests, I want to pin down a few things. `ResolveWatchListType` should return the stock watch list only for the self-selected board type and none for every other. The title text should follow the same split. Rows in a window resolved to none should never reach the watch-list service, and should not load existing keys. Finally, the combined search should still be capped at `MaxSearchResults` for both the local and server results.